The guild-name length of 26 is hard-coded in several protocol request classes, both in the buffer allocation and in the length check. Guild-name requests such as create and find should take this limit from one shared protocol definition, so they cannot drift apart and the limit can be changed in one place.

Right now CSReqCreateGuild allocates szGuildName as a 26-byte array in its constructor. It rejects a name with TDR_ERR_STR_LEN_TOO_BIG when cstrlen reports 26 or more, which leaves room for the terminator. CSReqFindGuild repeats the same literal 26 in the same two places. Nothing ties these numbers together, so if the guild-name limit changes, every copy has to be found by hand. I'll use a shared ProtocolMacros.MAX_GUILDNAME_LEN for both the allocation and the bound, keeping the comparison as limit <= length so the behaviour stays the same.

ProtocolMacros probably already holds other limits like this. I still need to check that the constant exists and is 26. Otherwise the buffer size changes silently, and the "Capacity 26" comments would go stale. I should also look for other guild-name fields that still use the literal. A test should check that a 25-byte name passes and a 26-byte name without a terminator is rejected.